The Job overload of DeleteData that takes a job ID and three address IDs does nothing and reports success, so the job stays in the database. Callers that already know these IDs need it to delete the job the same way the parameterless DeleteData does.

Today DeleteData(intJobID, intAddressID1, intAddressID2, intAddressID3) returns true straight away, so any caller believes the job is gone when nothing changed. The parameterless DeleteData already does the real work. It checks for a missing job ID and asks IsJobDeletable. It asks IsAddressDeletable("Job", …) for each of the three addresses, then deletes the contacts and calls DeleteJob with the three address flags. Rather than invent a separate path, I'll copy the passed IDs into ID and intAddrID1 to intAddrID3 and run those same steps. That way both overloads follow one rule for which addresses go with the job.

There are two edge cases. A zero job ID should fail with "Job ID is Missing", and a job that is not deletable should return false without touching any contacts. A test should check that the job row, its only-used address and its contacts are gone after the call. It should also check that an address shared with a client survives. The tests already cover the parameterless path. Whether anything else needs to change for this overload still needs a look.